The geometry helper class under alveLor is called `ez`. That name says nothing about what it holds, such as PruneColinear, PruneClosePoints, IsArc, GetMaxDist and RectangularApproximation. Every call site reads as cryptic. Give the class a descriptive name so callers and tests make sense at a glance, with no change in behaviour.

Right now every caller reaches the shared geometry routines through `alveLor.ez`: the IFC export paths, CurvePolylineTools, the loop-matching code in ZenviNia.Geometry, the polyline combining in welreLix, and this test file. The methods themselves are fine. The problem is that `ez` hides what the class is. I am renaming it to GeometryExtensions and keeping it in the alveLor namespace. That way every call site changes only by the class name and no `using` directives need to move. I am not adding a forwarding `ez` alias. It would keep the vague name alive, and a clean rename lets the compiler find every remaining reference.

Since this is a pure rename, the existing tests should pass unchanged once they call the new name. The sliver assertion still expects PruneColinear to reduce four collinear points to 2. The clockwise polyline should still keep more than 2 points. I will build the whole solution to catch any reference I missed, including in files I have not opened yet, and I will check for reflection or string-based lookups of the old name.